If someone opens the historical archive table page directly, or comes back after their session lost what the first wizard step stored, the page fails with an error instead of working. Without that stored data, it should send them back to the wizard's first step so they can start again.

On every request the page reads Session["ArchiveHistoricalData"] and casts it to a HistoricalDataSource. The existing comment already admits that on first load this value is used without a null check. When the session entry is missing, because of a bookmark, a session timeout or a direct visit, the page probably fails with a null reference. There is also nothing to choose from in that case, so trying to show an empty table makes little sense. I'll check for null right after reading the session value and redirect to /Data/DataArchive_Historical01.aspx. That restarts the wizard, which is better than sprinkling null checks through SetLabels and the rest of the load path.

The redirect has to run before SetLabels and the IsPostBack branch. Response.Redirect with its default behaviour ends the response, so the code below it shouldn't run. Postbacks get the same check because the read happens on every request. Separately, the plant view control's _resources list now starts out empty instead of null. A test should log in, request the table page with nothing in session, and assert that the final URL ends with the first-step page.